The endless runner's tile generator has three problems. Tiles spawn further past the right side of the screen than they need to. When a gap is wider than the screen, the tile the gap is measured from can scroll out and be culled before the next tile spawns, which breaks the spacing. And the debug strings "loop!" and "split path!" appear on screen during normal play. Tiles should spawn just off screen, gaps should keep their intended width, and no debug text should show.

The generator sets _leftEdge to -700 and _rightEdge to 1500, with the player at x 0. Tiles spawn past the right edge and are culled once pos.x + rightX drops below _leftEdge. I want to bring _rightEdge in to 1200 so tiles appear closer to the visible area. That shortens the runway, so a wide gap can now outlast the whole span from spawn to cull. The next spawn is placed relative to _lastTile. If the cull loop removes that tile, hides its renderable and drops it from _activeTiles, the next placement probably works from a tile that is no longer scrolled or updated, and the gap comes out wrong.

I could widen _leftEdge instead, but any fixed bound fails for some gap, and that just undoes the tightening. So the fix is to skip culling while the tile is _lastTile. It keeps scrolling, updating and running specialTileUpdate, and is culled on a later frame once a newer tile takes its place. I'll note this in the loop comment. I'm also dropping the two _debugText.setText calls in the loop and split-path branches; the _pickups/_obstacles loop calls and the cooldown setup around them stay as they are. A test should set up a gap wider than the screen and check that the next tile arrives at the intended spacing, and that no debug text shows when a loop or split path starts.